When an admin is on the Sales Dashboard and posts back with the East zone button, the side menu does not keep the same three entries it shows on first load. After a postback the menu should still show the same links.

The test signs in as admin, loads /Home.aspx and checks that the menu shows three links: Sales Dashboard, Dealer Impact Trends and Customer Reports. It covers only the first GET. The East zone filter posts back through btnEast, and the menu built on that response probably comes out different, either empty or with duplicates. The likely cause is that the menu is filled only on first load, or filled again on every postback and added to what was already there. The fix belongs in the page or master-page menu code, which still needs a look. It should build the menu the same way whether or not the request is a postback, and not append to an existing list.

The test should post btnEast on the admin page and assert that MenuLinks still returns exactly 3 entries. A count catches both a missing menu and a doubled one. Other zone buttons may have the same problem and are worth checking.